The static validation helpers in the Validations namespace are hard to read. Every handler casts its sender to a TextBox held in a variable called `mask`, even though no masked textbox is involved. The mobile-number and PAN checks both keep their pattern in a variable named `formatBuffaloAge`, which has nothing to do with what they check. The Backspace test in `NumericOnly` compares against a bare 8. There is also an unused `using` directive. I want the names and the key comparison to say what they mean. Validation behaviour, messages and accepted input must stay exactly the same.

Each of `ValidationMobNo`, `ValidatePAN` and `ValidateEmptyTextbox` casts the sender with `sender as TextBox` and stores it in `mask`. Both regex checks store their pattern in `formatBuffaloAge`. The mobile check uses `^[6-9]\d{9}$` and the PAN check uses `^[A-Z]{5}\d{4}[A-Z]{1}$`. Because they share a name, the two validators look copy-pasted from some unrelated age check, and it is unclear why the name is there at all. `NumericOnly` lets a key through when `Char.IsDigit` is true or when `Convert.ToInt32(e.KeyChar)==8`. A comment has to explain that 8 means Backspace. The `System.ComponentModel.Design` import is not used anywhere I can see. The `CancelEventArgs` parameters are fully qualified, so removing it should not break anything.

I'll rename the textbox variable to `textBox` and give each regex its own name: `mobileNumberFormat` for the mobile check and `panFormat` for the PAN check. For Backspace, I'll compare `e.KeyChar` to `(char)Keys.Back`. `Keys.Back` has the value 8 and `System.Windows.Forms` is already imported, so this is the same test, just self-describing, and the comment can be shortened. I considered a named constant for 8 instead, but the framework enum already carries that meaning, so a private constant would only duplicate it. I'm leaving the shape of the code alone: the empty if-block in `NumericOnly`, the per-call `new Regex`, and the `as` casts, which would throw a NullReferenceException if the sender is not a TextBox. Changing any of those goes beyond a naming cleanup and could change behaviour for callers wired to these handlers.

Edge cases stay the same. An empty mobile or PAN field still returns early and is left to `ValidateEmptyTextbox`. Messages, titles, icons and `e.Cancel = true` do not change. Every rename is local to its method, so nothing outside the file should need editing. I'll still search the project for any reference to the removed namespace before dropping the import.

Tests should pin down the behaviour that must survive. `NumericOnly` should pass digits and Backspace, and reject letters and other control characters, just as it does now. The mobile validator should accept 9876543210 and reject 5876543210. The PAN validator should accept ABCDE1234F and reject the lowercase form. Empty input should set `e.Cancel` only through `ValidateEmptyTextbox`. The MessageBox calls make direct unit tests awkward, so checking the regex patterns and the key comparison on their own is probably the practical route.